The calibration tests build a small analytical program in one place only: Fe1 as the comparison line, Cr2 and Mn3 over six standards, one typed-in reading per standard, then applied. That setup sits inline in the multiplicative-correction test with its readings hard-wired. I now need the same program in a window test, with different readings, so I can check that during an all-lines autosearch with Cr2 chosen, a wrongly read Mn3 point stays deleted. The setup should be shared, not copied, and each test should supply only its own Cr2 and Mn3 readings.

Today CorrectionSearchTriesAMultiplicativeCorrectionOnlyForALineInUse builds everything itself. It declares the cr and mn concentration arrays, renames the second column to Fe1, and adds Cr2 and Mn3 columns. It sets nEl to 3 and nEt to 6, writes Fe1 as the comparison line for every column, and adds the six standards. It saves the program to a fresh temp folder and opens it in a new MainFm. Then, for each standard, it writes a row of 10000 for Fe1 plus the Cr2 and Mn3 readings, adds an empty row, adds a zero row to dtMAPDel, and bumps nMeas, and after the loop it calls Apply(0). Only the Cr2 and Mn3 readings are specific to this test. Everything else is plain scaffolding.

The new window test needs that same scaffolding, but with falling Cr2 readings (4000 minus 1000 times cr) and a hand-picked Mn3 table in which the third standard is off. Copying about twenty lines of setup into another class would mean two copies to keep in step whenever the program format or the measurement tables change. So I am moving the setup into a static method on the calibration test class. It takes two functions from standard index to reading, one for Cr2 and one for Mn3, and returns the MainFm after Apply. I considered passing two float arrays instead. The existing test's readings are formulas over cr and mn, though, and a delegate lets it keep that formula readable while the new test simply indexes its own array. The cr and mn arrays become static fields, because the caller's lambdas and the other test class both need them. Both the method and the fields are internal, since the other test lives in the same assembly and nothing outside the tests should see them.

The refactored test then shrinks to one call with its original two formulas, and it takes the AnProg from m.fmAnProg.anProg, as it did before. Its behaviour should not change. The readings are still formatted with ToString exactly as before. Fe1 is still "10000". The per-standard rows and nMeas bookkeeping happen in the same order. I am keeping the comment about Mn3 raising the Cr2 reading by 20 % per % of Mn with the call, because that is the one thing this test says about its data.

There are a few edge cases to watch. Each call creates its own Guid-named temp folder, so two tests, or two calls in one test, cannot collide on Cor.apr. The helper opens a new main window each time. The window test already closes its first MainFm before building this one, and it must close the new one too. The helper reads ap back from m.fmAnProg.anProg after OpenAP, so later edits go to the loaded program rather than the one that was saved.

In the other test class, the new scenario calls Create_fmMet, selects Cr2 in chbElem (index 1), invokes bMatrCor_Click and then bAutoSearch_Click through reflection, with the usual Answer wrapper for dialogs. It then checks two things on Mn3 (index 2): the deletion mark in dtMAPDel[2] for the first measurement of the third standard still reads "2", and badGraphs[2] is 0. That means the bad Mn3 point stays removed once Mn3's refitted curve rises, and the graph is no longer flagged.

So the tests should pin down two things. The existing correction-search assertions must pass unchanged through the helper, which shows the extraction kept the setup the same. The new window assertion must hold after an all-lines autosearch with both curves falling.